Reading values from the INI file is unreliable: the helpers tell the native call it may fill 255 characters, but the buffer they pass is not sized to match. Searching a DataGridView column also crashes when any cell is empty. Both paths should read settings and look up rows without failing on ordinary data.

Both `LeerIni` and `LeerIniDec` create a `StringBuilder` with its default capacity, then pass 255 as the size to `GetPrivateProfileString`. The native function trusts that size, so the buffer it gets should really hold that much. Giving the builder an initial capacity of 255 makes the buffer match the size I announce. I keep the 255 limit itself. Longer entries still come back truncated, and a missing key still yields `PorDefault`, as the existing comment says.

In the grid search loop, `item.Cells[columna].Value.ToString()` throws a `NullReferenceException` whenever a cell has no value, for example a blank cell or probably the new-row placeholder. Rather than skipping rows explicitly, I use a null-conditional call. A null cell then compares as null against `campo` and simply does not match, unless `campo` itself is null, which is an edge case worth keeping in mind.

Related hardening of `ObtenerValor` goes alongside: it returns a null value with a message for a bad connection string, and its finally block closes the connection only if one exists. Its test now expects null and a non-empty message. For this file, tests should check that a grid containing null cells is searched without throwing and still finds the matching row.